The puzzle mission handlers and the wall list use long local names that just repeat the type, such as puzzleMissionTarget and puzzleCell. This makes short methods noisy to read. Locals should get concise names, with behaviour left exactly as it is.

In ColorMission, the handler maps the piece colour to a mission target type and returns if that type is None. It then scans targetList for the first target of that type, decrements its count, calls OnChanged, invokes onChanged with that target, and breaks. The locals are named puzzleMissionTargetType and puzzleMissionTarget. Those names are long and only restate the declared type, so the comparison and the invoke call read heavier than they need to. I rename them to targetType and target. The parameter in GlassMission and ManaMission is already called cell, so the short form also matches the existing style.

This is only a rename. I keep the None early return, the first-match break, and the order of OnChanged before onChanged.Invoke exactly as they are. The same rename belongs in FeatherMission, GlassMission, ManaMission and StoneMission, and puzzleCell becomes cell in the grid loops and PuzzleWallList. No new test is needed. The existing behaviour should simply compile and pass unchanged.